The public field `deltaTime` on `UISpriteAnimationFixed` is easy to confuse with Unity's `Time.deltaTime`, which the same script uses for frame time. Designers and tests set it to mean the pause between animation cycles. Give it a name that says that, so inspector values and calling code read clearly.

Right now `deltaTime` serves as the gap between cycles. Without `showNow`, Start sets `lastAnimationTime` to `Time.time + (startDelay - deltaTime)`, so the first cycle begins `startDelay` seconds in. Update then plays only once `Time.time > lastAnimationTime + deltaTime` or `lastAnimationTime <= 0f`. In that same branch the code adds `Time.deltaTime` to `mDelta`. Having two different "deltaTime"s side by side is the whole problem. The logic works, so I keep it unchanged and rename only: `cycleDelay`, which sits naturally beside `startDelay`, and I also update the comment in Start.

The field is public, so every caller must move with it. The input test sets `anim.deltaTime = 2f` and has to set `cycleDelay`. Other scripts may set it too and still need a search. Scenes or prefabs that serialized the old name will probably drop their values unless they are migrated, which also needs a look. The existing test, no sprite at 0.4 s with `startDelay` 0.5, should still pass and confirms nothing changed in behaviour.